When a police car or mission boat is told to stop, the stop time behaves backwards. A slower vehicle takes longer to stop than a fast one, and a vehicle already at rest gets an infinite stop time. The stop should get shorter as the current speed drops, and a vehicle at rest should stop at once.

Right now a stop starts from CHANGE_SPEED_DURATION and, when speedId is Speed.Zero, multiplies it by the square of fastSpeed divided by the first wheel joint's motorSpeed. At full speed the factor is 1, so the stop takes the base duration. At half speed the factor is 2, so the stop takes four times as long. At zero motor speed the division blows up and the tween never finishes. The ratio is simply upside down. I'm inverting it to motorSpeed over fastSpeed, still squared. Squaring also means a negative motor speed gives the same result as a positive one. The factor now goes from 1 at full speed down to 0 at rest. I'm keeping the existing shortcut of reading only wheelJoints[0]. I'm also correcting the comment's half-speed figure to a quarter of the full-speed time.

MissionBoatController has the same formula and needs the same inversion. The tests should pin down two things. A boat stopping from half speed must reach a motor speed of 0 within a quarter of its speed change. A parked car's motor must read 0 shortly after it arrives, well before the mission finishes.